In the Cartesian-coordinates branch of the position handling, the local point variable is called "car". That reads like an abbreviation or an unrelated word and makes the nearby setup-conversion logic and its comment harder to follow. It should have a clear, descriptive name, with no change in behavior.

In the CartesianCoordinates case, a CartesianPoint is built from pos.GetX() and pos.GetY() and stored in a local named car. Its X and Y seed a Position3D. That position is transformed between total station setups when CanConversionBeDoneBetweenSetups allows it, and the result is written back into the point. The comment above the write-back refers to the variable by name. "car" is terse and easy to misread, so I'll rename it to cartesian, which matches the enum member and the type.

The name appears only in this case block: the declaration, the Position3D initializer, the two assignments and the comment. I'll update all of them together, comment included, so the text still matches the code. I'm not touching the conversion itself. The comment says pos, not the converted point, is what gets plotted, and that concern needs its own look. No new tests are needed beyond a build and the existing ones passing, since the behavior stays the same.